The generated message classes in the BelriTra namespace, such as EVGui_UseGlobalPolicyResp, carry `using` directives for several Q* libraries, CVEnum and CvSerializerLib, and they write field ids as unsigned literals. These classes should compile against only the namespaces they actually need. Their field definitions (names, ids, types and repeated/enum flags) must stay exactly as they are, because serialization depends on them.

Each EVGui_ generated message class imports QCommLib, QAuthenticationLib, QLogLib, QScheduleLib, CVEnum, QXmlLib, CvSerializerLib and QMagLib next to XmlManagedMsg, AppDataContract and CvEntitiesDataContract. The class bodies build their Fdef entries from PrimitiveType and plain values, so the extra imports probably serve no purpose, though I still need to confirm nothing relies on them. The lookup switches on fieldId with plain int case labels such as 12898824 and 3465869. The Fdef constructors in the same method, and in getAllFields, pass the same ids with a `u` suffix. I will remove the unused imports and the suffix so the id literal matches its case label.

Dropping the suffix is safer than adding casts or changing Fdef. These ids are non-negative constants, so a plain int literal still converts implicitly if the parameter turns out to be uint. The same edit is needed in every sibling class, including the ones written in the `XmlManagedMsg.Fdef` style and the one that imports CMessaging. A test should build these classes without the removed references. It should also check that the per-field lookup and getAllFields still return the same names, ids, types and flags, with getAllFields keeping header before error.